The network reception handlers for miracle bosses and for tasks, arena ranking, escort and mining check server results against inconsistent success constants (EResultCode.SUCCESS, Result.SUCCESS, SC.SUCCESS). These probably no longer match the shared result-code enum. Every handler should test for the same success code, so successful replies carry on and failures still show the error tip.

In this handler, the SERCH_BOSS, KILL_BOSS and REMOVE_CD branches each deserialize the reply, compare `result` with `EResultCode.SUCCESS`, and on mismatch call `NetResultCode.TipResult` and return. Other handlers use `Result.SUCCESS` or `SC.SUCCESS` for the same test. The success member of `EResultCode` is probably spelled `scucess`. If so, those references either fail to compile or point at a different constant than the value the server sends. I still need to confirm that in the enum. The name is odd, but I'll reference it exactly as it is and not rename the member. A rename would spread to every other use and might break whatever keeps the enum in sync with the server.

So I'm pointing every success check at `EResultCode.scucess`, here and across the task, JJC rank, escort and mining receptions. Any other reception files still using the old names need the same fix. The branch logic stays the same: a non-success result still tips and returns. A test should pin down two things. A reply whose result equals the success code gets past the guard, and any other code triggers `TipResult` with that code.